Area has three related problems. An area built with repeated breaks or a break of zero, which describe empty loops, gets its loop links wrong: a vertex can be wrapped to the wrong loop start. Area.Empty() returns an area whose IsEmpty() is false, because the constructor always adds a closing break. GetHashCode hashes array references, so two areas that Equals treats as equal usually get different hash codes, and areas cannot be used as dictionary or set keys. All three should behave consistently: empty loops ignored, Empty() reported as empty, and equal areas hashing equally.

While walking the vertices to build next-vertex links, the loop keeps a currentBreakIndex into VertexBreaks. It only checks whether the current break equals nextVertex to decide when to wrap back to the loop start. If the breaks contain a 0, or the same value twice, the current break can sit below nextVertex. The equality test then never matches for that loop, and the wrap is missed or lands on the wrong start. The fix is to move currentBreakIndex forward while the break is less than nextVertex before the equality test. This skips breaks that close empty loops. Since the constructor appends a closing break, the last break should be at least the vertex count, so the advance should stay in bounds. I still need to confirm that invariant against the constructor. Tests should cover breaks such as a leading 0 and a duplicated break, for example [3,3,5], and check that the links match the [3,5] case.

IsEmpty requires VertexBreaks.Length to be zero. Empty() always carries the appended [0], so it can never be empty. Breaks say nothing about emptiness when there are no vertices or triangles, so IsEmpty should test only those two. The comment on Empty() must then say it returns true.

For hashing, Equals compares vertices with a custom comparer, probably tolerance-based. Hashing vertex contents could split areas that Equals calls equal, so I hash vertices by count only. Breaks and triangles are ints, probably compared exactly, so a small content hash over them is consistent. I keep the null guards and ZOrder. A test should build two separate areas with equal content and assert that Equals holds and the hash codes match.